When a MarkdownReport's RefGuide text contains the field separator, serializing and then deserializing the report shifts the fields after it. This leaves OtherChoices, OtherMessages and RuleId wrong or broken. RefGuide should come through a round trip intact, as the other free-text fields like Message already do. That way reports stay readable whatever reference text they carry.

Serialize builds a single string joined by Sep. Tentative, NewTentative and Message each go through Utils.Utils.SerializeString with Sep in the escape list, but RefGuide is written raw. The doc comment says plainly that Stepcode, RefGuide and RuleId must not contain ';', and Deserialize splits on the separator. So any ';' in a reference-guide string creates an extra field, and every later position is misread. RefGuide is free text much like Message, so a separator inside it is entirely possible. The simplest fix is to escape it the same way as Message, with the same separator list, and to drop RefGuide from the doc comment's "unescaped" list. Stepcode and RuleId are identifiers and can stay as they are.

Deserialize then has to unescape that field. I still need to check whether it already runs the matching unescape helper on the RefGuide position or handles it like Stepcode, and change it if needed. Null or empty RefGuide should still serialize the way it does today. A test should round-trip a report whose RefGuide contains ';' and the escape character, and confirm RefGuide, OtherChoices, OtherMessages and RuleId all come back unchanged.